ThreadLock's process-wide lock is reached through differently named calls in different places: singleton code uses one pair of names, ThreadLock defines another. Its debug switches are also inconsistent. I want one consistent Enter/Exit pair and one set of switch names, so singleton creation and registration keep sharing the same lock.

Today SingletonBase's slow path and the SingletonRegistry constructor guard their work with ThreadLock.EnterGlobal and ExitGlobal. ThreadLock itself exposes EnterStatic and ExitStatic, which lock staticLock with Monitor and optionally profile when ProfilingEnabled is set. DiagnosticsModule still clears TraceEnabled and CheckEnabled. I am folding these into Enter and Exit, each taking a global flag that defaults to true. Bare calls from the singleton code then land on the same staticLock as before. The body does not read the flag yet, so this is a naming change, not a change in locking behaviour. I also make ThreadLock partial so related pieces can live in separate files. DiagnosticsModule switches to resetting ProfilingEnabled and TimingEnabled.

I am keeping the fast path in SingletonBase, which returns before taking the lock, and the null check inside the lock. If a SingletonRegistry subclass is constructed inside that locked block, the constructor enters the lock again. Monitor allows that on the same thread, and the try/finally keeps Enter and Exit paired. Any remaining callers of the old names elsewhere still need a look. A test should run concurrent first access to one singleton, check that only one instance is created and registered, and check that ResetAll still reaches it.